When I pick a text mode from a field's context menu (for example "all capitals"), the choice is saved per control name, but a cpwComboBox with that same name ignores it. The list keeps its old behaviour. Lists and fields sharing a name should follow the mode chosen in the menu, so that data entry is consistent and the user's choice holds everywhere it should.

Right now cpwComboBox looks up its mode only when myTryb is MyTrybModeluTekstu.NieOkreślony. It does this in two places: the conversion path that sets wTrakcieKonwersji, and the later branch next to the else. Both call par.Get_WartoscBiezacaParametru with MyListaParametrow.tryb_wprowadzania_tekstu for the session day and this.Name. The context menu probably writes the user's choice under TrybModeluTekstu, so the combo box reads a different parameter from the one that gets written. The fix is to read MyListaParametrow.TrybModeluTekstu in both lookups and update the class summary so it says this is the parameter the menu writes. I'm keeping the rest as it is: same lookup signature, same per-Name key, same caret save and restore. I don't want to add a fallback to the old parameter, because two sources would blur which value wins. I should still check whether anything else writes tryb_wprowadzania_tekstu.

A test should choose "Duże" through the menu on a text field, then read the stored value back by control name. It should check that a different name still gets BezZmian. A new cpwTextBox and a new cpwComboBox with the same name should uppercase their text, and a combo box with another name should be left alone. Clicking tsmKazdyWyrazZDuzej in the combo box's own menu should change its text to title case. On Mono the menu's source control has to be set by hand for that test to work.